The business-result status that callers check after constraint checks and service calls is named in a way that reads like "input failed validation". It is used for every kind of failure, including failed lock queries, database lookups and inner calls. The success value reads just as oddly. The title set component and the other business components should test a failure status and a success status whose names say plainly "error" and "completed". Behaviour must not change: the same failures must still return early with the same results, so that callers and readers can trust what each check means.

Every write and read path in this component (the methods that add constraints such as ExceptionConstraintConditionSpec or ExceptionConstraintNoTitleName and then call methodContext.CheckConstraints) returns the result at once when its Status equals BusinessStatus.Invalid. Otherwise it goes on with the work. One path calls CreateCore inside a loop and treats an Invalid inner result the same way, then takes a Substring(8) of its error code. The status values are probably being renamed to Error and Completed where they are declared. Every comparison in the project then has to follow, or it will not build. So in this file I only swap Invalid for Error in each early-return check. The conditions, return values and error-code handling stay as they are.

I could keep the old names as aliases and move callers over slowly. That would leave two spellings for one meaning and let new code go on using the misleading one. A clean rename across all components is easier to review because it is purely mechanical. In other components the success value also changes, from Valid to Completed. An example is the lock check that stops processing when a lock is held. Valid must map to Completed and Invalid to Error, never the other way, or a guard would silently flip its meaning. Whether the enum's underlying numeric values stay the same still needs a look, in case statuses are stored or serialized anywhere.

Beyond this file, the other business components, the journal approval context and the constraint classes all need the same change. Anything else that names these values needs it too. A test should show two things. A failing constraint still makes each method return early, with the constraint's error code and no side effects. A passing check still lets the method finish normally.